The dungeon page publicly exposes the task of its navigation loop, even though that task never completes while the scene lives and its own summary says so. Nothing should depend on it. The page's surface should be trimmed so that only what callers actually use stays public.

Right now OnInitialized stores the result of RunAsync(ct) in a public Running property and then fires and forgets it. The doc comment on Running says it completes when page navigation ends, which never happens while the scene lives, so awaiting it would only hang. Keeping the property invites misuse and adds state with no purpose. I'll drop the property and call RunAsync(ct).FireAndForget() directly. That keeps the same fire-and-forget behaviour without holding the task.

Before removing it I need to check the project for readers of the page's Running. The test helper has its own Running, which comes from StartDungeonAsync and not from the page, so it is unaffected. This is part of a wider cleanup of unused surface: the test helper's Replay property goes away, and NewMainSystem becomes private. No test should need the page's task. The existing end-to-end run and replay tests still have to pass.